The code has a scattering of names that mislead readers. In the map/GPS code, the Android location-service field is called m_coreLocation2, so it looks like a second IGeolocator and not its own service. A local variable for uncertainty in feet is capitalized like a type. Elsewhere there are misspellings (updateAttchmentsBox, bytesRed), a lock button named as if it were an image with a handler called Name_Clicked, and a file-suffix helper that says "random" when it appends a timestamp. Rename these so the names say what the things are. Behavior must not change.

In this file the class holds an IGeolocator in m_coreLocation and, for Android only, an iLocationService in m_coreLocation2. The two are different kinds of object. One comes from the geolocator plugin. The other is resolved through DependencyService.Get<iLocationService>() and has Start(this), Stop(), IsRunning() and GetLastError(). The "2" suffix suggests a second instance of the same thing, and that makes the start, stop and "is GPS active" paths harder to follow. So I name the field after its type, m_locationService. There is also a local UncertFt in the status-label timer, and its PascalCase reads like a type or property. It becomes uncertFt, following the camelCase used for other locals.

This is a pure rename. Every use has to move together: the declaration, the check that sets zoomToNextFix and following when the service is running, the Stop() call in the shutdown path, the lazy DependencyService lookup, the Start/GetLastError error handling on Android, and the condition that resets gpsSource to NONE when no device of any kind exists. Missing one would fail to compile, so the compiler catches it. The field is private, so nothing outside this class can depend on its name. Nothing about Android-only lazy creation or the error-message flow changes.

The same cleanup goes through other files. In the attachments control, updateAttchmentsBox becomes updateAttachmentsBox. The renaming helper addRandomFileSuffix becomes addTimeSuffix, because its doc comment and body show it inserts a yyyyMMddHHmmssfff timestamp and nothing random. In the tile reader, the out parameter bytesRed becomes bytesRead in both readName overloads and in the doc comment. The readName methods are public, and out arguments in C# are passed by position, so a rename alone should not break callers, though named-argument uses still need a check. drawTile1 gets a descriptive name, drawTileThinned. In the editor field, m_lockImg is a Button, so it becomes m_lockBtn, and its handler Name_Clicked becomes Lock_Clicked. The Clicked += line where the button is built and the -= line in Close() must use the same new name, or unsubscription would break. A local BackgroundColor that shadows the property name becomes backgroundColor, and the initializer BackgroundColor = backgroundColor still assigns the property.

I am not restructuring anything, for example merging the two location sources behind one interface. That would change behavior, and the goal here is readability alone.

Testing is mostly a clean build. After that, the Android GPS start path should still set following and zoomToNextFix and show errors. The stop path should still stop the service. The accuracy line in the status label should still show feet with two decimals. Attaching a photo should still rename it with the time suffix. The lock button should still toggle its colour.